The podcast plugin's channel view no longer compiles against the current shared interface and common libraries. It still uses the old names for a post item's states: a "downloaded" status, and a playback check written against the player's play-state enum. It also subscribes to the thumbnail view's channel list changes in a form the compiler rejects. The view should build again and behave as before. Episodes that are ready locally (downloaded or new) should still count as playable, transferable and editable. The context menu should still offer Pause while an episode is playing.

The channel view decides over and over whether a post item is usable. Playback on Enter or double-click, the transfer-device checks, the episode count in the status bar, the right-click menu entries, metadata editing and building the play and transfer lists all test whether `PodcastPostItem.Status` is `PodcastPostItemStatus.Downloaded` or `New`. The shared status enum now names the downloaded, ready-to-use state `Default`, and `Downloaded` no longer resolves. Each of those checks fails to build. The sibling views have the same breakage under other names, such as `Completed` in the thumbnail view and `Downloaded` in the channel info class. All of them now move to `Default`, so this file has to match or the plugin disagrees with itself about what "ready" means.

I will swap `Downloaded` for `Default` in every one of those conditions and keep `New` alongside it. The other way would be to put a `Downloaded` alias back into the shared enum. That member belongs to the shared library, though, and the other podcast files are already moving to the new name. An alias would leave two spellings for one state. The rename is mechanical, but I have to catch every occurrence: the single-selection and multi-selection branches of the context menu, the status-bar sum, the play and transfer list builders, and the key handler. A missed one would either fail to build or quietly treat ready episodes as not ready.

The context menu header compares `selitem.PlayStatus` with `PlayStates.Playing`. That is the player-wide state enum, while the post item's own play status is probably typed as `PostPlayStatus`. The thumbnail view now tests `PostPlayStatus.Play` for the same idea. I will compare against `PostPlayStatus.Play` so the header reads Pause for the playing episode and Playback otherwise. The key handler also tests `Player.CurrentPlayState != PlayStates.Playing`, and that one really is the player's state. I will leave it as is. I should check that the player enum really exposes `Playing`, since the tree list view now uses `PlayStates.Stopped` instead of `STOP`.

When the view loads, it hooks `CollectionChanged` on the thumbnail subview's `ui_lsvChannels.Items`. The item collection type does not appear to expose that event for subscription in the way the code uses it. I will subscribe through the `INotifyCollectionChanged` interface instead. The handler stays `ChannelView_CollectionChanged`, and it still only runs when the thumbnail view is found. Going through the interface keeps the same notifications without depending on the concrete collection type's own event surface.

Two using directives, `Evvinor.Interface` and `Evvinor.Common.Multimedia`, look unneeded here. The thumbnail view and the channel info class drop `Evvinor.Common.Multimedia` as well. Once the renamed types resolve through the namespaces that remain, these two are probably either stale or a source of ambiguity. I will remove them and confirm that `PlayStates`, `PostPlayStatus` and `MediaType` still resolve through `Evvinor.Interface.Multimedia` and the others.

For tests, I want to pin down the following. A post with status `Default` or `New` is playable, is counted in `EpisodeSumValue`, enables the transfer and edit-metadata menu items, and is included in the play and transfer lists. Posts in other states, such as downloading or not yet downloaded, are left out. In a mixed multi-selection, one ready item is enough to enable the action. The single-item menu header shows Pause only when the item's `PlayStatus` is `PostPlayStatus.Play`. Adding or removing channels in the thumbnail view still raises the collection-changed handler.